The names in the medical history and testing view models mislead readers. A variable called `currentPage` holds a view model rather than a page, and other names don't match their contents. I want names that say what each value is, so the alert-forwarding and navigation code is easier to follow. Behaviour must stay the same.

In this file, the code that forwards an offline alert looks at the navigation stack at `currentPageIndex`. It casts that page's BindingContext to `MedicalHistoryViewModel`, stores it in `currentPage`, and calls `AlertOnMainThread(message, isServerReachable)` on it if the cast worked. The name `currentPage` suggests a Page, but the value is the view model. I'll rename it `medicalHistoryViewModel`, which is the name the sibling medical history view models already use for the same cast, so all the files read the same way. The null check and the call stay as they are. This is purely a rename, so only the local identifier changes.

The same cleanup applies elsewhere. `internetAvailability` actually holds the result of `IsServerReachable()`, so it becomes `isServerReachable`. Stack indices named `n` and `stackCount` become `topIndex`. `previousPage` becomes `topPage`, since it refers to the top entry. Nothing here should change behaviour, so the existing tests should pass unchanged. The thing to check is that the code builds and the offline alert still reaches the medical history screen's view model.